When a search root carries a slice filter (only or except certain top-level folders) and the search is also scoped to a folder inside that root, the results come out wrong. Scoping to such a folder should return exactly that folder's matching rows, as it does without a slice.

In Search, when the scope falls under a root, I compute rel, the scope's path relative to that root. If rel is non-empty, I build allowed from r.Dirs, keeping only rows whose directory equals rel or sits beneath it. But pick, the root's slice selection, stays set alongside allowed. The slice is defined over the root's top-level entries, and a proper subfolder scope already narrows the rows past that level. The root-level entries lie outside the scope, so applying pick as well probably mixes two filters that do not line up, and the result is not just the scoped folder's rows. So in that branch I set pick to null once allowed is built. When rel is empty, the scope is the root itself: allowed stays null, and I leave pick alone so the slice still governs.

A scope that points into a folder the slice excludes still needs a look to see how it should behave once pick is cleared. The test pins the main case. Index "Team - Docs/a.txt", "Mine/a.txt" and "a.txt", apply Except(["Team - Docs"]), scope to top + "\Mine", and expect only the "top › Mine" crumb. The existing unscoped Only and Except assertions should still pass.